The change-kind values passed to RecordProjectChange still use old constant-style names such as PROJECT_CONTENTS and CHANGE_KIND_ADDED, and suppression is queried with a method call. Callers should use the reworked SciChangeKind names and property-style suppression check so everything compiles and reads consistently.

Today ReloadFile bails out early when EditSuppression.IsSuppressed() returns true, and the item-handling path records a single SciChangeKind.PROJECT_CONTENTS change for the whole project instead of one per element. SciChangeKind is being reworked into plain names (Created, Deleted, Changed, TotalUpdateNeeded) and IsSuppressed is becoming a property, so these call sites need to follow. The ProjectSyncHandler usages are simply among the call sites that have to move with it.

The only judgement call is which new kind replaces PROJECT_CONTENTS. The renamed set has no separate contents value, and ClsProject's own change recording already maps its CHANGED_PROJECT kind to Changed, so I use Changed here too. The one-record-per-project behaviour stays the same. Any consumer that used to tell PROJECT_CONTENTS apart from CHANGED_PROJECT probably needs a look, because both now collapse into one value. A test should check that reloading under suppression does nothing, and that an update records exactly one Changed entry for the project.